Tests that drive the real X server only have a way to click a control, and that helper is private to the firmware upgrade test class. Other test classes now need to click controls and type keys, for example to check that text typed into a type combo box still leaves one of its items selected and that leaving the list does not fail. Clicking and typing as a real user would should be available to every test. The firmware upgrade test should keep pressing its upgrade button the same way it does today.

The firmware upgrade test class declares its own XOpenDisplay, XCloseDisplay, XTestFakeMotionEvent and XTestFakeButtonEvent imports from libX11 and libXtst. It also has a private static Press(Control) that moves the pointer to the centre of the control and sends a button 1 press and release. That helper exists so the click reaches the control only if the window's thread is really handling its window. A new test on the type combo boxes needs that same click, and it also needs real key events: typing "z", "z" and then Escape into a focused list that offers only its items. Calling the control's methods directly would skip the path a user takes.

Copying Press into another test class would duplicate the P/Invoke declarations. So I move the imports and Press into the shared UI test helper, which already has Run and Pump, and make Press public. Next to it I add a public Keys method. It opens the display, looks up each key name with XStringToKeysym and XKeysymToKeycode, sends a press and release through XTestFakeKeyEvent, and closes the display. The helper file then needs System.Drawing for Point and System.Runtime.InteropServices. The upgrade test calls UI.Press and drops its InteropServices using, and its pump-then-press sequence stays as it is.

Both helpers depend on the X display and the two native libraries, just as the old private method did. The window's screen position also matters, so the new combo test moves the form to the origin first. It waits for the list to be shown and focused before typing, and at the end it asserts that SelectedItem is still not null after OnLeave.